The shortcut that reuses a stored case without fetching its detail page fires in the wrong update mode. It should apply to automatic runs, not "Nuovi" runs, so that a Nuovi run fetches full detail for every listed case.

Right now the sync loop in CourtSynchronizer skips the detail fetch only when the mode is ModoAggiornamento.Nuovi. Three other conditions must also hold. A previous case must be found under the court name, number and year key. IsStaleForNinetyDays must be true for today. IsDueForRefresh must be false for its Chiave and Aggiornato. That ties the saving to the wrong mode. Automatic runs, which are probably the frequent unattended ones where cutting page fetches matters most, never get it, while Nuovi runs reuse cached detail they probably should refresh. The fix is just to test for Automatico instead. The other three conditions stay as they are, so the stale-case and refresh-slot rules don't change.

The comment above the condition still says "only in Nuovi mode". It needs rewording to match, or it will mislead the next reader. I'd also check how callers choose the mode, in case anything assumed Nuovi was the cheap path. Tests should cover a stored case that is pending, quiet for 90 days and not on its refresh slot. Under Automatico it should be reused with only its summary fields refreshed. Under Nuovi it should be fetched again.